The cloud-save screen code has confusing local names. In the error-message helper, the third output of CloudSave_Utils.ParseErrorCode is called errorBeginMessage, yet it is appended after the translated text as an extra code. In TranslateScreenTexts, a redundant txt variable copies the loop variable. Both should read clearly, with the behaviour left exactly as it is.

In the message helper, ParseErrorCode returns a translation key plus a second string. When that string is non-empty it goes after the translated text, separated by a space. The name errorBeginMessage suggests a leading message, which misleads anyone reading it. Judging by its use, it is probably an extended error code, so I'll rename it errorExtCode. I should check the out-parameter's name inside ParseErrorCode to keep the two consistent. The call and the concatenation stay the same.

In TranslateScreenTexts, each Text child is assigned to a separately declared txt, and then only txt is used. I'll use child directly and drop the extra local. The loop still runs over GetComponentsInChildren<Text>(true), so inactive children are still included. It still translates only texts that are non-empty and start with 't'. This is the same clean-up of names being done elsewhere in the project. A test should confirm that translated strings, with and without an extension code, and the screen-text translation come out unchanged.